On the Update K2 Reg No form, the picker for choosing a ship call (SCN) number is named `LookUpAccountNo`. It has nothing to do with accounts: it opens the SCN lookup, shows the chosen code, and its value filters the container grid by ship call. The name misleads anyone reading or testing the form. UI tests also find the control by name, so the name is part of what they depend on. Please rename it to `butSCNno` throughout. The form should look and behave exactly as it does now.

The control in question is a DevExpress `ButtonEdit` inside `groupControl1`. It has a single Combo-style button and `TextEditStyle` set to `HideTextEditor`, so it acts as a click-to-pick field. Its `Click` handler calls `LookUpFrm(0)`. When the popup returns, that path fills `hdrVessel`, `hdrETA`, `hdrETD` and `hdrVoyage` and sets the control's `Text` to `frmPopUp.GetCode`. Two loading methods in the code-behind then read its `EditValue`. Each treats a null value as an empty SCN, otherwise calls `ToString()`, and uses the result to filter the export query.

Every part of that is about a ship call number, but the field is called `LookUpAccountNo`. The name was probably carried over from some account-lookup screen and never changed. Nothing is broken at runtime. The problem is for people: a reader of the filter code sees an "account number" feeding an SCN query and has to stop and check. The tests show the same cost, because they reach the control with `Ui.Filtered<UpdateK2RegNo_Form>("LookUpAccountNo")` and so say "account" where they mean ship call.

I considered smaller fixes, such as a comment or a local variable named for the SCN. Neither helps much. The designer field, the `Name` property string and the test lookups would all still carry the wrong name, and the next reader would meet it again. A plain rename is cheap because the designer code is straightforward. I'm choosing `butSCNno` to match the SCN wording already used around the form. I'm also renaming the click handler to `butSCNno_Click`, so the field and its handler keep the usual designer pairing.

Renaming the field means changing it everywhere it appears in the designer file: the construction, both `ISupportInitialize` `BeginInit`/`EndInit` casts, the `groupControl1.Controls.Add` call, the property block and the field declaration. The `Name` string must also become `"butSCNno"`. The tests look the control up by that string, so a stale `Name` would still compile and only fail when the tests run. Location (68, 27), size 129×20, `TabIndex` 9, the button and the text style all stay as they are.

In the code-behind, both `EditValue` reads, the `Text` assignment after the popup and the handler signature need the new name. If the handler is renamed in only one of the two files, the build breaks, which at least makes that mistake loud. I should also search the whole project for any other `LookUpAccountNo` use, for example another form or a helper reaching into this one. It is also worth checking whether the form's resource file keys anything to the old name.

Since the tests find controls by string, the compiler gives no protection there. All three tests must pass `"butSCNno"` to `Ui.Filtered`: the filter test that checks `hdrVessel` reads "OCEAN STAR", the update test that expects "Please select row for add custom reg no!" with no rows ticked, and the save test that expects "Records update successfully!". If all three pass unchanged apart from that string, that shows the control is found under its new name and that picking, filtering, updating and saving behave as they did before.